The shooter pet no longer fits the wave and game-over code around it. Its wave-state check and its game-over call should match the current shapes, so the pet still stops ticking while a wave waits and losing the last life counts as a loss.

Right now ShooterPet's update returns early when the game is ending or when `WaveControler.state` equals the nested `WaveControler.WaveState.Wait`. When `Life` drops to zero, it calls `CommonMiniGameHandler.Instance.OnGameOver()` with no arguments. The wave states are becoming a top-level `WaveControlerState` enum with RUSHING, FIGHTING and WAIT. Game over now carries a win flag, as `IMiniGameHandler.OnGameOver(bool win)` and the quit dialog's `OnGameOver(false)` suggest. So both of these uses are stale.

I'll compare against `WaveControlerState.WAIT` and keep the same early return. RUSHING and FIGHTING still let the pet shoot and the bonus countdown run. I'll pass `false` on death, because running out of life is never a win. The blink-and-immunity branch for remaining life stays as it is. Other users of the old nested enum probably need the same update, which I still need to check. A test should pin two things: no shot or countdown happens while the state is WAIT, and reaching zero life reports game over as a loss.